The error view's path for adding an error from a background thread is written with an anonymous method, which probably won't compile at the older C# language level the project needs to support. Errors reported from worker threads should still reach the list, with unchanged behaviour.

AddError builds a ListViewItem from the source and message and stores the details in its Tag. If the handle exists and InvokeRequired is true, it calls BeginInvoke with a MethodInvoker wrapping an anonymous delegate that captures item. Otherwise it adds the item under lockObject. The anonymous delegate is probably the only construct here that needs a newer compiler. The test file also drops its lambda and thread-based test, which points the same way.

MethodInvoker takes no arguments, so keeping it would force me to park the item in a field. That state would be shared between concurrent callers. Instead I'm declaring a small private delegate type that takes a ListViewItem, plus a matching private method that adds it. I'll pass the item through BeginInvoke's argument array, so each call carries its own item. The marshalled path still skips lockObject, as it did before, since it runs on the UI thread. With the thread test gone, cross-thread reporting needs another check that doesn't rely on lambdas. Because BeginInvoke is asynchronous, that check must let the UI thread process the call before it counts items.